The Android app's fragments still reference the mobile API data types (HomeThematic, MenuItem, eMenuItemType) through the old AlraFen.ApiMobileDTO namespace. Those DTOs now live under KBSuite.ApiMobileDTO, so the code that builds the home-page theme list and opens a theme's result page no longer resolves those types. The Android project needs to compile against the relocated DTOs, and theme selection on the home page has to behave exactly as it did before.

In this home-page adapter, three places name the DTO types with a fully qualified AlraFen.ApiMobileDTO prefix rather than through a using directive. They are the HomeThematic taken from Datas.Thematics for positions above 3, the theme looked up by the Id stored in the TextView tag, and the MenuItem built with either eMenuItemType.TagCategory or eMenuItemType.Tag before being handed to MenuItemResultFragment. The DTO classes (MenuItem, MenuLevel, HomeThematic, and the enums) are being defined under KBSuite.ApiMobileDTO. The old qualified names will stop resolving, and a project-wide swap of using directives will not catch these inline prefixes.

I'm replacing each prefix with KBSuite.ApiMobileDTO and keeping the full qualification instead of shortening the names. MenuItem in particular probably collides with Android's menu types, so leaving it unqualified would be risky. The logic stays as it is: the same position - 4 indexing, the same Where/FirstOrDefault lookup, the same null check and tag-category branch. The other fragments, adapters and utils that import the namespace need the matching using change, and I still need to search for any remaining AlraFen references. A test or a manual check should confirm that the project builds and that tapping a home theme opens the result fragment with the right Id and menu item type.